When the upload server cannot be reached for the duplicate-hash check, a file is retried a few times. If the server comes back in time and the last try succeeds, the file should be uploaded normally. It should not end up in the HttpError folder. I also need a test that takes the server down and brings it back on the same address before the final attempt.

The hash-check and upload retry loops count attempts in `repeat`. Today `repeat++` sits inside the catch block, next to the sleep and the `waitMs += 5000` backoff. After the loop, `repeat >= 3` decides whether the file is treated as failed. Because the counter only moves on the exception path, it does not track the number of tries cleanly. I suspect that is why a check that recovers on its final try gets misjudged, but the loop condition and the success exit still need a look to confirm how each outcome lands. I'll move the increment out of the catch so it runs once per iteration in both places, leaving the sleep and backoff where they are. While there, I'll change the duplicate-SOP lookup: `TryAdd` fails and then the code reads the indexer, and that read can throw if the entry disappears in between. Switching to `TryGetValue` avoids that.

The test should pin down the exact scenario: kill the upload server right after the service starts with `hashDays: 30`, add one DICOM job, and wait past the early failed tries. Then restart the server so that only the last try can reach it. It should assert that one upload arrives and HttpError stays empty. To restart on the same address, `StartUploadServer` needs an optional url. When none is given it keeps picking a free loopback port as it does now. The timing depends on the backoff, so the sleep has to land between the second and last attempts.